The restore confirmation list in AuthRestoreConfirmPanel has two columns with blank headers, so users can't tell which column holds the item names and which holds the values. Both columns should show localized header captions, and every variant of the panel should behave the same way.

Right now the method that fills lstRestoreData adds two columns with empty-string captions, at widths 220 and 320. Each row then pairs a label from CResource.GetResource, such as "ListColumn_AuthModeSetting", with a value. The rows are localized but the headers are blank. I'll give the columns localized captions through the same CResource.GetResource call, using the keys ListColumn_ItemName and ListColumn_Value. That matches how the row labels already get their text, and it avoids hard-coding English. Widths stay as they are, and so does row logic, except in the DataObjectV401 copy, where the auth-mode row's value also becomes a CResource.GetResource lookup.

Several copies of this panel exist across the device-version projects. I'll make the same edit in each so the behavior matches. One copy refers to the resource class as Library.CResource. The new keys probably need entries in every resource file, and I still need to check that. A check should confirm that both column headers show the resource text and are not empty.